Default data seeding does not handle the root (schedule-less) configuration properly. When the seeding runs with a ScheduleId of 0, meaning "no schedule", the checks for existing contents, default settings and environment only match records that have a schedule. As a result, root-level records are never found, and defaults may be added again on every run. The default setting and environment records it creates also never get their schedule set. Seeding should be idempotent for both the root level and for a specific schedule, and it should attach created records to the right schedule.

Today the duplicate checks in the seeding routine for contents (cRepo), DefaultSetting (dRepo) and Environment (eRepo) all use the same test: the record's ScheduleId has a value and it equals the ScheduleId being seeded. A ScheduleId of 0 probably stands for the root, and root records hold a null ScheduleId. So for the root these checks never match. The content loop can add the same name again, and a fresh DefaultSetting and Environment get created each time. The new DefaultSetting and Environment objects also never have ScheduleId assigned, so even seeding for a real schedule leaves them unlinked, and the next run won't find them.

I'll make each predicate branch on ScheduleId: when it is 0, match records with no ScheduleId. Otherwise keep the current HasValue-and-equals test. I'll also set ScheduleId on the new DefaultSetting and Environment to null for 0 and to the id otherwise. That way the lookup and the insert use the same convention. I'm keeping the comparison inside the lambdas rather than precomputing a nullable and comparing with Equals. The repositories may turn these expressions into queries, and an explicit HasValue check probably behaves more predictably there. The content objects passed in presumably already carry their ScheduleId. That is worth checking in the caller, because if they don't, content lookups won't match either.

Tests should seed twice with ScheduleId 0 and assert that there is exactly one DefaultSetting and one Environment with a null ScheduleId, and no duplicate content names. They should then seed for a nonzero schedule and assert that its records carry that id and that the root records are untouched.